When I reopen a saved steam-injection humidification, the air flow rate computed and stored with it does not reach the points. The form also recalculates on load without the steam data, which is not saved, so the stored results get wiped. A reloaded transformation should show its saved values, air flow included.

Right now the read routine for the steam-injection transformation calls LeggeDatiTasformazioneBase(row) and stops there. The row carries the computed air mass flow in Q_m, but Punto1 and Punto2 only get a flow when the calculation runs. Since the steam data is not saved, that calculation cannot be redone on reload, so the points come back without a flow. The forms are changing to show saved results instead of recalculating, and once they do, nothing else will set this flow.

So after the base read, if Q_m is not null, I set Punto2.Portata.Valore_Massico(True) from it and call AggiungePortata on it, the same way the end of the calculation does. Punto1 gets the same treatment only while its flow is still ValoreErrato, so a flow it already holds is not overwritten. The liquid-water class needs the same fix. I'd test that reloading a saved row brings back Q_m on both points, and that an existing Punto1 flow is kept.